Two problems on the conference invite page. After a conference is created, the new conference chat page is added as a tab but never shown, and the invite page closes with nothing selected. When creation fails, the page jumps ahead to the Invite step instead of going back to the title. The user should land on the new chat, or be able to correct the title and try again.

Right now, on success, the invite page sets the conference title, invites the friends, and adds confPage through VelsanixUtil.AddTabPage. Then it calls Close() without making the new page the selected tab. The chat page is probably not shown until the user clicks it. Its handle may then be created late, and the callbacks that reach it through Invoke, such as the user list, which now goes through cp.Invoke, need that handle on the UI thread. So I set ((TabControl)Parent).SelectedTab = confPage while this page still has a parent, before Close() takes it away. The order matters, because afterwards Parent may be gone.

In OnCreateConfFail, the step is set to InviteSteps.Invite, as the comment says, not back to Title. The sensible flow is to go back to InviteSteps.Title so the user can enter the title again. The message box stays as it is. Tests should check that after a successful creation the selected tab is the conference chat page, and that after a failure the page is on the Title step and shows the error dialog.